Several names in the settings code and the menu code that calls it are misspelled or misleading. The public method that bumps the launch counter is spelled "Incremet", so every caller has to repeat the typo. Inside the settings loader, the temporaries that read stored enum values are all called editionInt, even when they hold a play style, an opponent speed or a classic mode. These names should be corrected so that the code reads clearly and searches work. Behaviour must stay exactly as it is, including how the launch count and stored preferences are read and saved.

The settings class exposes IncremetLaunchesAmount. It increments LaunchesAmount and persists it through setIntAndSave under the "LaunchesAmount" key. The menu manager calls it at startup, before deciding whether this launch shows the rate prompt. The loader reads "GamePlayStyle", "ArcadeMode_OpponentSpeed" and "ClassicPlayStyleMode" from PlayerPrefs into local ints, all named editionInt. Each value is range-checked before the cast to its enum, and an out-of-range value falls back to Arcade, Slow or Beginner. The name editionInt says nothing about what the variable holds, and it is probably a leftover from copying one block to the next.

I will rename the method to IncrementLaunchesAmount and rename the locals to storedValue. The bounds stay as they are: 0 to 2 for the first two, 0 to 4 for the classic mode. The fallbacks stay too. I considered giving each local its own specific name, such as a play-style int, but each one is scoped to its own if block and used only on the next line. One neutral name that says "this came from storage" is enough and keeps the three blocks uniform. The PlayerPrefs key strings must not change, or existing players would lose their saved settings. I will rename only the C# identifiers and leave every stored key as it is.

Renaming a public method breaks its callers. The menu manager's startup call has to switch to the new name in the same change. I will also search the project for any other reference, including string-based calls like SendMessage that the compiler would not catch. While I am in the menu manager, setActiveFalseForAllMenues and UpdateArcadeModeMenuItemsMaterias have the same kind of typo, so I will fix them along with the comment that names the latter. I will also tidy the doubled "MenuMenu" in the arcade entity list. UpdateArcadeModeMenuItemsMaterias is public, so it may have callers elsewhere that need a look.

This is a pure rename, so a test should pin down unchanged behaviour. Calling the increment method raises the persisted "LaunchesAmount" by one. The loader still maps in-range stored values to the matching enum members and out-of-range values to the same defaults as before.